The test command harness cannot drive dropdown lists. The "input" command only sets text fields, and the scene dump leaves popup lists out entirely. Scripts need to pick an item in a popup list, such as the cash-out card type and count, and see its current value and choices.

Right now the "input" command looks up the object named by the second word and assigns the third word to its UIInput's value, defaulting to an empty string. On an object that only carries a UIPopupList, that lookup returns null and the command throws. The dump loop writes lines for inputs, toggles and buttons, but a UIPopupList matches none of these, so the value and items of a list like the cash-out popup's pNameCard or pNumberCard never show up. I'd rather reuse "input" than add a new verb, since choosing an item is just "set this control's value". I'll branch on whether a UIInput is present and otherwise set the UIPopupList's value.

In the dump I'll add a "list" line with the quoted value and the items joined in brackets. I'll put it before the UIButton branch so a list is reported as a list. An object with neither component still throws, which is fine for a test harness. A test should set pNameCard to one of its items and check that the dump shows it.